The XMP structure classes do not share one vocabulary for their name/value fields. Some media-management types use one pair type and one set of hook names for parsing a plain value, parsing named fields and writing fields back out. Others, such as the EXIF CFA pattern, use short names whose meaning is unclear. The version structure should follow the same common contract as the other structure types, so the shared base can drive all of them alike. Parsing and output must not change: the same field names, the same order, and the same null-when-empty result.

Today the version structure takes an array of FieldValuePair in its internal constructor and passes it to the base. It overrides InternalParse(string) with an empty body. It overrides InternalParse(FieldValuePair[]), which switches on each pair's Field and fills comments, event, modifyDate, modifier and version. It also overrides InternalContent, which collects a pair for each non-null field, in that fixed order, and returns null when nothing is set. The base class now defines its contract in terms of a single structure-field type, whose name is read through Property. It uses separate hooks for the plain-value case, the field-assignment case and the field-output case. Because of that, these overrides no longer match anything and the class will not compile.

I bring in the new pair type with a using alias to A.StructureField, as the sibling classes do, instead of qualifying every use. The alias keeps the many constructor calls short and makes the files read the same. The renames are mechanical. The string hook becomes SetValue and stays empty. The array hook becomes AssignFields and switches on Property instead of Field. InternalContent becomes GetFields and builds a List of the new type. The constructor signature changes to take the new array type. None of the logic changes: the key strings, the order they are emitted in, the ToString calls and the null return for an empty structure all stay as they are.

The same rename has to happen in every structure subclass, or the build breaks. That covers the resource event, which also calls the assignment hook from its constructor, the resource reference and the EXIF CFA pattern, plus the others in this family. Any code that builds these arrays or calls the old hook names probably also needs a look, including the base class's own dispatch.

A test should pin down that behaviour is unchanged. A version with some fields set should emit pairs with the names "comments", "event", "modifyDate", "modifier" and "version" in that order, and only for fields that are set. A version with no fields set should return null, not an empty array. Assigning from pairs should skip unknown names and let a later duplicate win.